The AUDINT3 interface GUI still uses the AUDINT3Comms data types for channel maps, GPIO info, supplies, USB mode and related event arguments. The board layer now works with the AUDINT4Comms equivalents, so this board-configuration code no longer lines up with what the board methods take and return. Move this code onto the AUDINT4Comms types so the form builds and behaves consistently with the other interface files.

In this partial of the interface form, the board-info refresh builds two AUDINT3Comms.DAIChannelMap objects and passes them by ref to board.GetDAIChannelMaps before handing them to SetDaiChannelMapGrid. UpdateGpioDatagrid passes an AUDINT3Comms.GpioInfo by ref to board.GPIOGetInfo. The save-defaults handler casts the combo box index to AUDINT3Comms.USBMode for board.SaveDefaults. Because the arguments are ref parameters, the declared type has to match the method signature exactly, and SetDaiChannelMapGrid is also being moved to take AUDINT4Comms.DAIChannelMap. So these three spots have to use the AUDINT4Comms types: DAIChannelMap, GpioInfo and USBMode. The board itself is still an AUDINT3Comms.AI3COM, and other AI3COM-nested types such as DAI_MODE and DAI_PB_SOURCE keep their AUDINT3 names.

I am keeping the change to a type swap at each use site and leaving out any conversion layer between the old and new types. The sibling files do the same, and one of them adds a using for AUDINT4Comms next to AUDINT3Comms. Because both namespaces are then imported, I keep every type fully qualified to avoid an ambiguous reference. One thing still needs a look: the USBMode cast depends on the AUDINT4 enum keeping the same order as the items in cmbBoardConfigUsbMode. A test should check that a chosen USB mode is saved as the matching enum value, and that the channel map and GPIO grids still fill from the board.